The main menu layout that our tests boot is missing parts that the real menu has, so some login and character-creation behaviour cannot be exercised. There is no music handler. There is no activity-notice label with its collider, so a test has to bolt a collider on by hand. The class-selection buttons have no backgrounds, and the WD button is missing entirely. We need the test menu to match the real one closely enough to check two things: that the login reply's notices show up, and that choosing a class highlights that class's button background.

In the main-menu layout string, the MainMenu node holds serverBtn, selectMenu and m_createplayer, but no m_gonggaolabel. C_CreatePlayerManager is given `m_bgs=*4`, four placeholder slots with no sprite behind them. Under it there are ckBtn, xssBtn and mxBtn, but no wdBtn, so the WD class cannot be clicked at all. The root objects list GameLoginManager, AssetManager, Login, Server and Platform, and nothing that handles sound. The current notice test shows the gap: it reaches for `MainMenuManager.getInstance().m_gonggaolabel` and adds a BoxCollider "as the scene holds it". The comment I'm writing says setgonggao sizes that collider, so the label has to exist with a collider before the login reply arrives.

I'll add a `MusicHandler: G_MusicHandler DontDestroy` root. Its Start writes the sound-setting defaults on a new device, and it mutes while a microphone records. The login path or the notice board probably expects it to be present, but that still needs a look. I'll put `m_gonggaolabel: UILabel BoxCollider` directly under MainMenu. That lets the notice test drop its manual patch and boot straight through Boot() with the reply fields set in WithBootData.

For the class buttons, I could keep the `*4` placeholders and check something else. But the real behaviour is a swap of sprite name: suffix 1 means shown and suffix 2 means chosen. The only honest way to check that is to give each button a `bg` UISprite child with its real starting name (juese_ck1, juese_xss1, juese_wd1, juese_mx1). Then m_bgs points at `@./ckBtn/bg` and the others, in the same order as m_players (ck, xss, wd, mx). Adding wdBtn with WDClick fills the hole in that order, so index 2 lines up with both the wd player and the wd background. Order matters: if I got it wrong, the chosen highlight would land on the wrong button without any error.

Tests should pin down these cases:

- **Class choice:** after clicking xssBtn, the backgrounds read juese_ck1, juese_xss2, juese_wd1, juese_mx1, and m_players[1] is active.
- **Login notices:** the MenuGongGao board shows "Welcome", and the notice store holds it. The login message and the activity title and content reach their places, including the banner label.
- **Board gate:** the login must not reach the game state while the board is still open. After closing it, the flow goes on into the city.

To support that last case, the base test class needs an EnterCity step split out from BootToCity. That way a test can boot, act, and then continue into the city.